The GUI tests repeat the same helpers in several test classes: answering the file dialog, answering and recording message boxes, reading a section window's private fields, reaching the default forms, filling sheet cells, and closing section windows after each test. The copies have already drifted apart; only one waits for the file dialog to list its folder. Section tests also build a section window by hand instead of going through Plot > Cross Section. These helpers should be shared, so every test drives the program the way a user does, and plotted sections should come out at a known vertical scale.

The UI module already holds the shared test plumbing: Run, Pump, Answer, Type, Fresh, MainWindow, PlotSection and ActiveGrid. Every test class still reaches the default forms through CrossSectionMS.My.MyProject.Forms, and EditingTests wraps that in its own private F(). SectionFileTests and SpreadsheetFileTests each carry their own AnswerFile, Note and Said. The section copy pumps for 300 ms so the Mono dialog can list its folder before it fills the boxes. The spreadsheet copy does not wait at all. SectionFileTests also has a private V that reads Section1's non-public fields, and a Section helper that calls ReadGrid, sets PlotFile1 and shows a Section1 directly, which skips the options dialog a user would see.

I want one copy of each in UI. F() moves there as a Friend function; My.Forms is kept per thread, so the comment should say these are the UI thread's instances. AnswerFile keeps the Pump(300) version, because a dialog answered before it has listed its folder is the likelier race, and the spreadsheet tests gain the wait. Said becomes a public module field so any test's Note can report the last title. V moves unchanged. For a new section, I add a Section(East, Checks, Rows) helper that starts fresh, loads Help > Demo Data when no rows are given, fills the rows otherwise, and then goes through PlotSection. That way the tests exercise the real menu path, not a hand-built window. CloseSections replaces the Dispose body in SectionFileTests.

Bringing F into module scope creates name clashes. In Fresh, the timer's For Each loop uses F as its loop variable, and AnswerFile's lambda parameter is also named F. Both would shadow the module function, so I rename them to D. BindingFlags now appears without the Reflection prefix in Type and V. I still need to check that the module, or the project's imports, brings in System.Reflection. I also split NewFile and GlobSelHoles onto separate lines while I'm there.

PlotSection currently sets only the direction combo and the four check boxes, so the vertical scale box keeps whatever it held before. Setting Box(2) to "/1" pins a true vertical scale. Sections then don't depend on the dialog's default or on a previous test's choice, and the comment should say so. I still need to confirm that "/1" is a value that box accepts.

Fill writes row r of its input to sheet row r+1, counting from the heading row, with cells split on commas. An empty string still splits into one empty cell, so Fill("", "a,b") clears A1 and writes a and b into row 2. A leading ",," writes empty text into the skipped cells, which is harmless on a fresh sheet. With no rows it does nothing, which is what Section relies on for the demo case. CloseSections loops over MdiChildren.OfType, which probably enumerates a snapshot array, so closing windows inside the loop should be fine. I still need to confirm that each Answer(Yes) is consumed by that window's close prompt.

After this, SectionFileTests uses UI.Section and the shared helpers, SpreadsheetFileTests builds its sample with Fill, and EditingTests uses the module's F. The existing tests are what has to pin this down. The file-open and save-as loops should still pass through every format with the shared AnswerFile. Section round-trips should still match their drawn lines, now on a window plotted through the options dialog. Clipboard cut, copy and paste should still work on cells placed by Fill. Each section test should also leave no Section1 open after Dispose.